The typed command set (click, type, list, wait, quit) cannot act out a player leaving the game for a while, such as visiting the store or a download page, and then returning. Rating and download-reward tests need this, because the reward depends on how long the player was away.

Today the command dispatcher handles click, type, list, wait and quit, and any other word falls through to the usage string. "wait" only stores a duration in Wait, which probably keeps frames running, so the game never sees the app go to the background. The rating flow seems to check elapsed away-time against something like ratefinishtime, so the tests need a real pause and resume with wall-clock time passing in between.

I'll add a "pause <seconds>" case. It parses the argument with the invariant culture, as a float, and returns the usage hint if parsing fails. It then calls Engine.Pause(true), sleeps the thread for that long, and calls Engine.Pause(false). Sleeping blocks everything, which is fine here because no frames should run while the player is away. The header comment and the default usage string both need updating to mention pause. The rating test should click rating, run "pause 3.5", and expect SRPRate to become 1.